Saving or deleting bills does not work reliably outside a US-style regional setup. Under a culture that uses a decimal comma, a bill amount such as 12.50 goes into the SQL in a form the database cannot read as one number. Start dates are passed as quoted strings in the local date format, so day and month can be swapped or rejected. Deleting a bill also reports success even when the database call reports a failure. Bills should save with the correct amount and start date on any machine, and delete should report failure honestly.

In the bill repository, BuildUpdateQuery and BuildInsertQuery build their SQL with string.Format using the current culture. So item.Amount comes out with whatever decimal separator the machine uses, and item.StartDate goes in as a quoted string in the local date format. Jet then has to guess how to read that string. On a European machine the amount can gain a comma, which breaks the statement, and a date like 3 April can be stored as 4 March. The delete method calls ExecuteNonQuery, ignores what it returns, and returns true unless an exception is thrown.

I'll pass CultureInfo.InvariantCulture to both Format calls. That fixes every numeric argument at once, not one argument at a time. I'll also switch the date from a quoted string to a #...# literal. The invariant default date format is month-first, and Jet always reads # literals month-first, so the order can't flip. The time part stays in the literal, which Jet accepts. EscapeSql on Description stays as it is. The other repositories get the same treatment: AccountIncome, Goal, Account, and the BudgetMaster date range.

For delete, I'll return ExecuteNonQuery(query) >= 0. That relies on ExecuteNonQuery probably returning a negative value when it fails, which I should confirm in Base. A delete that matches no row returns 0, which still counts as success.

Tests should run under a culture such as de-DE. They should check that an amount with cents and a start date with a day above 12 come back unchanged after insert and after update. A delete test should check that it returns false when ExecuteNonQuery reports failure.